The vibration writer for the Vibeman driver carries more machinery than it needs. It has its own lock, and it checks up front whether the driver executable exists, even though a missing or failing driver already turns vibration off with one log line. I want it trimmed to the plain behaviour: start the driver on first use, send each message, and give up quietly for the session if anything fails.

Right now Write_Messeage wraps everything in a lock on a private gate object. StartDriver resolves the path to Vibeman/Vibeman.exe next to the data folder and throws FileNotFoundException itself when the file is absent. The catch in Write_Messeage already handles any exception: it sets unavailable, logs "Vibeman: no driver, vibration is off" with the message, and every later call returns early. Starting a process whose file is missing should throw on its own, so that path would land in the same catch. The only difference is the wording in the log, which would come from the process start instead of our own "not found" text. I'll drop the explicit check and put the resolved path straight into StartInfo.FileName.

The lock only matters if more than one thread calls Write_Messeage. Callers are probably Unity scripts on the main thread, but I still need to check them before removing it. If any caller runs on a worker thread, the lock has to stay. Otherwise it is dead weight. A test, if one is practical here, should show that a missing executable logs once, leaves the driver unset, and makes later writes no-ops without trying to start the process again.